When the player logs in twice, a friend's gift request can be credited twice or not at all. If deleting the request fails, the gift is granted anyway and granted again when it is listed later. If the sender's picture fails to load, no notification appears. Each gift should count exactly once.

In FBActionHandler the gift request is deleted with FB.API using HttpMethod.DELETE. The callback then always goes on to fetch the sender's picture and never checks myGraphresult.Error. A failed delete leaves the request in place, so the next fetch, for example after a second FBLogin, lists it again and the player is rewarded a second time. When the picture fetch fails, the error branch just returns and no notification is shown, even though the request is already gone. The gift is probably credited through ShowGiftNotif, so in that case it is lost for good.

The fix is to return early when the delete errors, so the reward is left for the later listing. When the picture errors, I still call GiftNotification.Instance.ShowGiftNotif, with fromName and starCount and a null picture. I still need to check that ShowGiftNotif copes with a null image. To pin this down, the existing two-login social test should also assert that Balance is 25 after both logins, so the gift lands exactly once.